This part of the main frame is very hard to work on because many of its members have opaque, meaningless names. The library window field, the helpers that create side elements, build parts-list text links and fill in missing standard attributes, the template-refresh routines, and the ribbon customization and legacy valve terminal warning methods all look alike. Reading a call site tells you nothing. I want these members to carry descriptive names that say what they do, with callers and comments in other files updated to match. Runtime behaviour must stay exactly the same.

The class is a partial main-frame class. Its members are called through names like _f1ec0_, _f1ec5_, _f1ed3_ and _f1efd_, and a field _f14db_ that is dereferenced all over the place. The comments above each method already say what it does. One creates a side element and connects it to an interface point. One gets the text link for a parts-list entry. One adds the missing symbol name and empty standard attributes. One is the background worker that refreshes a user template directory. Three refresh the frame, list and project templates. There is also help for the customization form, the ribbon configuration dialog, applying a changed ribbon config, and the legacy valve terminal warning. The field is plainly the library window: the code reads StandardSymbolTree from it, calls GetSymbolBySymName and ClearIdentCodeCache on it, and checks its InvokeRequired before touching the UI.

The problem is purely readability. Behaviour is not wrong. So the fix is a straight rename and nothing else: no changed signatures, no reordered logic, no added wrappers. I considered keeping the old names as thin forwarding members so other callers don't break, but that keeps the noise alive and gives each thing two names. A compile-checked rename across the project is cleaner. I'll take names from the existing comments and from how each member is used: CreateSideElement, GetPartsListTextLink, AddMissingStandardAttributes, TemplateDirectoryWorker_DoWork, UpdateUserFrameTemplates, UpdateUserListTemplates, UpdateUserProjectTemplates, OpenCustomizationHelp, EditRibbonConfiguration, ApplyRibbonConfiguration, ShowLegacyValveTerminalWarning, and libraryWindow for the field.

A few spots need care. The worker handler is wired through new DoWorkEventHandler in three places, once each for the frame, list and project workers, so all three registrations must point at the same renamed method. OpenCustomizationHelp is passed as a method group into the customization form's constructor. There is also a comment that names it ("Stored so that ... can open help"), and that comment should follow the rename so it doesn't mention a name that no longer exists. The options handling code has a comment about RefreshUnits returning early when the field is null, and that should say libraryWindow too.

Several of these members are public: AddMissingStandardAttributes, OpenCustomizationHelp, EditRibbonConfiguration and ShowLegacyValveTerminalWarning. They are probably called from other partial files or other classes, and each caller has to change. I know the options dialog code calls the three template-update methods, and the part-symbol insertion code calls GetPartsListTextLink. Related renames elsewhere in the same effort also touch other files, such as ManageCustomDesignations, DrawingViews, and FindGlobalObject with its neighbours. I still need to search for any string-based or reflection-based lookup of these names, for example menu or ribbon command binding by method name. The compiler would not catch those.

I'm deliberately leaving other opaque members alone for now, including _f1ed4_, _f1ed6_, _f1ed8_, _f1aca_, _f1aa9_ and _f1351_. Renaming everything at once makes the change harder to review. It's better to cover a coherent set whose meaning is clear from context.

Since behaviour is unchanged, the main check is that the whole solution builds with no remaining references to the old names. The existing paths should then be exercised. Changing the template folder options should still trigger the background refresh. The ribbon customization dialog should still open help and apply a changed configuration. Inserting a symbol should still fill empty standard attributes before the components are registered. Toggling the legacy valve terminal option should still show the warning and reopen the options dialog on that option when the user confirms.